The shared program interfaces (IGrupy_Zdarzen_F5, IGrupy_analityk_WYDRUK, IDOBRY_WYDRUK_WZORCOWY_Slownika and similar) now live under EMat.AllPrograms. The table classes (TableSMod, TableDokOperWyp, TableROB_PotwierdzWyp and others) now live under LannoDex. This task program and its siblings still refer to the old MelvoNia.AllPrograms and MelvoNia.Model namespaces, so they no longer resolve. They need to point at the new locations so the project builds again, with no change in behaviour.

This program class, Sprawdz_Inw_, imports MelvoNia.AllPrograms and MelvoNia.Model. It declares program references such as ProgGrupy_Zdarzen_F5. It also creates its tables, tableSMod and the two TableDokOperWyp links, 4 and 16, through fully qualified MelvoNia.Model constructors. Those namespaces are gone from under it, so the build breaks. The cause is only where the types live; their names and members stay the same. I will swap the two using directives for EMat.AllPrograms and LannoDex and change the fully qualified initialisers to LannoDex.

I keep the fully qualified form in the initialisers rather than shortening it to the using. That keeps the edit mechanical and consistent with the sibling files. The class's own namespace, MelvoNia.Ksiegowanie_roznic_inw_PROG, stays as it is. Other imports such as MelvoNia.DataForm appear in sibling files and probably stay too, though that still needs a look. Every other file that names MelvoNia.Model or MelvoNia.AllPrograms, including static calls like SetSource and ResetSource and the type arguments to Repository.Provide, needs the same treatment. A full build is the real test, along with a search for any leftover old namespace references.